The duck flying script is cluttered with casts that do nothing. Strings are cast to string, a float is cast to float before dividing by Mathf.PI, and the coin count is cast to int inside text concatenation. These make the tilt and game-over code harder to read and maintain than it needs to be. I want these casts gone, and the behaviour kept the same: the sprite tilt, the distance, coin, XP and total-coin texts, and the XP clamping must all work exactly as they do now.

In DuckControl the tilt angle comes from Mathf.Atan2 of the scaled yspeed and xspeed. The result is divided by (float)Mathf.PI, then scaled by 90 and offset by -90. Mathf.PI is already a float, so that cast does nothing. In the game-over path, each text assignment wraps a string concatenation in a (string) cast, even though "" + value already gives a string. The coins text also casts coins to int inside the concatenation. The cleanup is to drop these redundant casts and leave the arithmetic and control flow alone.

One cast needs care. Removing (int) from coins is only a no-op if coins is already an int. If it is a float, "" + coins could print differently, for example with decimals. Globals2.coins and the others have coins added into them directly, so coins is probably integral, but I should check its declaration before dropping the cast. I am keeping the (float) casts around scoretext.score and around the yspeed and xspeed arguments to Atan2. Whether those are redundant depends on the declared types, and here they are not the clutter I am after. The ducklife2, ducklife3 and default branches stay as they are, and so do the flyxp updates and clamps.

The same kind of cleanup is going into sibling scripts such as SwimmingDuck and SwimmingText, so the style stays consistent across them. A test should pin down the values shown at game over for a known score and coin count: the distance text, the coin text, the XP as Mathf.Round(score/50), and the total coins text for each game variant. It should also check that newdeg is -90 when yspeed is 0 and xspeed is positive, which does not match the comment's -45.